Carnival dungeon tables can't be handled alongside other theme tables. Their rows repeat the theme columns on their own. Nothing answers the questions gameplay needs: which target rows belong to a difficulty group, in damage order, and how many degrees a given damage earns next time.

Right now CarnivalDungeonConfig implements IConfig directly and declares its own virtual Loops, No, Name, Cond and Group alongside Damage and AddDegree. CarnivalDungeonConfigCategory derives from ACategory<CarnivalDungeonConfig>. These are exactly the columns a theme table row already has, so the carnival table sits outside the theme hierarchy. Code that works on theme tables can't treat it as one. I'll make the row a ThemeConfig that keeps only Damage and AddDegree. The category becomes a partial ThemeConfigCategory, so a companion file can hold the lookup logic.

Rebasing the category changes its dictionary's element type. Queries therefore have to filter with OfType<CarnivalDungeonConfig>() rather than assume every value is a carnival row.

GetGroup should return the group's rows sorted by Damage. An unknown group gives an empty group, not null. GetNextDegree takes the highest row whose Damage is at most the given damage. If none qualifies it returns 0.

Tests should cover three cases for GetNextDegree: exact-boundary damage, damage below every row, and damage above every row. They should also check that GetGroup's output is in order. The companion CarnivalDungeonLevelConfigCategory also needs to become partial, so it can gain its own group lookup.